The data-validation type check refers to data-type members by names like NoneType, Date, Number, Currency and WholeNumber. These do not match the names the data manager's DataType uses elsewhere: Unknown, String, DateNoTime, DateTime, Long, Decimal and Double. Cell validation should follow the real type set. Text passes quietly, date-only and date-time columns accept Excel dates with the right message wording, and decimal and integral columns get the number and whole-number checks. Without this, the validation logic cannot line up with the type mapping.

The validation switch maps the result of the attribute's Java class to a datamanager DataType. An earlier branch lets unknown types pass. The branch after it quietly accepts what it calls NoneType. Then Date and DateTime go through an Excel date conversion. If that conversion fails, a second call to DataUtils.GetTypeFromJavaClass picks date or date-time wording for m_msgText and m_actionText. Number and Currency go to IsNumber, and WholeNumber goes to IsWholeNumber. The related code in the other files now uses Unknown, String, DateNoTime, DateTime, Long and, in the expression hints, the same set. This switch is the odd one out, and it probably stops building once the enum is settled.

I'm renaming the cases in place rather than adding a translation layer. Each old label maps to one member of the real enum. The quiet-ignore branch becomes String, since free text needs no type check. Date becomes DateNoTime, both in the case label and in the Equals test that chooses InvalidValueTypeDate. Missing that second spot would mean date-only columns get date-time wording. Number and Currency become Decimal and Double, both checked by IsNumber. WholeNumber becomes Long and keeps IsWholeNumber.

Other switches on DataType still need a look. The hint mapping in the expression code and any other user of GetTypeFromJavaClass are probably among them, so no old name remains anywhere. Tests should check several things. A String attribute accepts any value. A DateNoTime attribute with a non-date value gets the date message. A DateTime failure gets the other wording. Decimal and Double accept 42.5. Long rejects 42.5 but accepts 42.